When the daily-reward cycle restarts and a day goes back to locked, its reward tile stays hidden on the main menu if it was hidden during the previous cycle. The player then sees gaps where days should be. Every locked day should show its tile again at the start of a new cycle, so the whole set of days is visible for the player to work through.

Right now ShowDailyState goes through day1 to day6 in PlayerPrefs. For each day whose value is 0, it turns off that day's receiveButton and awardedButton. Nothing there touches mainDaily, so whatever state the tile was left in earlier carries into the next cycle. Some other code probably hides the tile once a day is claimed. If so, a locked day can end up with no buttons and no tile. The ready and collected branches are deliberately left alone here, and I'm keeping it that way.

The fix is to also call SetActive(true) on mainDaily at the matching index inside each locked branch. Tying it to the locked check seems right, because locked is exactly the state a day is in after a cycle reset. Turning on every tile unconditionally could undo whatever hides the tile for collected days. I still need to check where mainDaily gets deactivated to confirm that. A test should reset all six day keys to 0 after a completed cycle and then assert that all six tiles are active and both buttons are inactive. A second case should confirm that ready and collected days keep their previous tile state.